The voice-sample play button in the WPF text-to-speech view stays on "⏸" after a sample finishes playing on its own. When playback ends naturally, the button should go back to "▶" and the playing state should be cleared. Otherwise the next click acts as a stop instead of starting playback again.

Right now the sample branch creates a SoundPlayer from wavPath and calls Play(), sets _isSamplePlaying to true, and shows "⏸". Play() is asynchronous and gives no completion callback, so nothing resets the flag or the button when the WAV ends. The UI stays in the "playing" state until the user clicks again. I want to run PlaySync on a background task instead. That call returns when the sound ends or when it is stopped. I can then chain a continuation on the captured UI synchronization context that sets _isSamplePlaying to false and restores "▶".

The tricky case is when the user starts another sample before the first continuation runs. I capture the player in a local and only reset the state if _samplePlayer still refers to that same instance, so a stale completion cannot clobber a newer sample's button. The stop path probably already resets the button, and it still needs a look to confirm that a second reset from the continuation is harmless. A test should check that natural completion restores "▶", and that a replaced sample's completion leaves the new state alone.